The iTunes interop classes are incomplete. The main iTunes application class exposes methods and properties but no events, so callers cannot subscribe to notifications such as play, stop, playing-track changed, volume changed, quitting, or COM calls being disabled or enabled. The conversion-status class lacks the inherited `InProgress` and `Tracks` properties and the conversion progress and completion events. Both classes should expose the full set of members their interfaces promise, so that code using the iTunes app and conversion status types can react to player changes and track conversions without extra plumbing.

Right now the application class ends with `GetITObjectPersistentIDs` and declares nothing else. Every member is an extern, `InternalCall` method or property carrying a `DispId`. The conversion-status class ends with `StopConversion` at DispId 1610809345. Neither class declares any events. The status class also does not declare the `InProgress` and `Tracks` getters that sit on the base operation-status interface.

Alongside this, the interop layer is gaining the pieces that tie these classes to their interfaces. One is an `iTunesApp` interface that combines `IiTunes` with `_IiTunesEvents_Event` and points at `iTunesAppClass` through `CoClass`. The other is an `iTunesConvertOperationStatus` interface that combines `IITConvertOperationStatus` with `_IITConvertOperationStatusEvents_Event`. There is also a `_IiTunesEvents_EventProvider` that finds the connection point, advises a sink helper on first subscription, and forwards add and remove to the helper's delegates. Once those interfaces exist, the classes have to carry matching event members, or the types will not line up with what they are meant to implement.

The `IITOperationStatus` interface declares `InProgress` at DispId 0x60020000 and `Tracks` at 0x60020001, which are 1610743808 and 1610743809. The convert-status class needs both getters with those exact DispIds. `Tracks` also needs the same `MarshalAs(UnmanagedType.Interface)` return attribute, so dispatch and marshalling agree with the interface. I'll place them after `StopConversion`, followed by the two conversion events: status changed and operation complete.

I'll declare the events as `public virtual extern event`, in the same style as the rest of these classes, rather than writing explicit add and remove bodies that talk to the event provider. Every other member here is extern and bound by the runtime. The `ComEventInterface` attribute on the event interface already names the provider that does the connection-point work. Duplicating that logic inside the class would create a second path that could drift from the provider. Each event gets the same short summary comment the other members use.

The names and delegate types must match the event interface exactly. For the application, there are ten events, from `OnDatabaseChangedEvent` to `OnSoundVolumeChangedEvent`, using the `_IiTunesEvents_...EventHandler` delegates. For conversion, the events use the `_IITConvertOperationStatusEvents_...EventHandler` delegates. A single misspelled name or wrong delegate would probably surface as a type-load or missing-implementation failure. The iTunes delegates are defined in the events file. The two conversion delegates and the conversion event provider and sink helper still need a look to confirm they exist with these exact names. The HDX4MediaPlayer2 interop is getting the same treatment for its own coclass, so it is worth checking that its class gains matching `OnStart`, `OnStop`, `OnPause`, `OnProgress` and `OnError` members too.

A test should load both classes and check by reflection that each declares every event named on its event interface, with the same delegate type. It should confirm that the status class's `InProgress` and `Tracks` carry DispIds 1610743808 and 1610743809. It should also confirm that `iTunesApp` and `iTunesConvertOperationStatus` resolve to these classes through their `CoClass` attributes. Where an iTunes install is available, an integration check can subscribe to `OnPlayerPlayEvent` and `OnSoundVolumeChangedEvent` and confirm the handlers fire.